In AIAnimator's FixedUpdate, the spline parameter used for position is held in a local called `num`, which says nothing about what it is. Give it a descriptive name, matching PlayerAnimator, so readers can follow the spline-sampling logic. Behaviour must stay exactly the same.

FixedUpdate wraps passedTime into the range 0 to 1 with SplineUtils.WrapValue and stores the result in `num`. It then advances passedTime by fixedDeltaTime times speed. Rotation comes from the advanced time plus rotationOffset. Position is sampled at `num` and shifted along transform.right by half the spline's custom value. Because of this ordering, position and rotation use different parameters. A vague name like `num` hides that the position uses the pre-advance, wrapped time. I'm renaming it to `wrapTime`, the same name I'm using in PlayerAnimator's matching FixedUpdate, so the two animators read alike.

This is a rename of a local only, so I leave the ordering and arithmetic alone. Swapping the sampling order or collapsing the two WrapValue calls would change motion, which is out of scope. Both uses of the variable have to change together. No test should see any difference: position and rotation per physics step must match what they are now.